This module, which converts logging-setting and device-condition data between the unit binary file records and the setting objects, no longer builds against the current definitions. It uses old enum member names for trigger comparisons, number display base and device-comment drive. It qualifies record types with the UnitFileVer1/4/7/8 prefixes without making those prefixes resolvable. It also calls size, free and write helpers by names that no longer match. The module should compile again and keep converting and sizing records exactly as before, because loading and saving unit files depends on it.

The current code reads a trigger block and maps raw codes onto the settings model. A comparison_value of 5 means rising, 10 means falling, and anything else defaults to falling. A condition_comparison_value of 1 means a match. An rd_data_disp_mode of 1 means hex display, and wDeviceCommentDriveNo takes the values 0, 2 and 4. The write path reverses these mappings. The size helpers add 1160 bytes to the device-data part at offset 218, and the versioned totals add the extension area on top. The SetExBind and release helpers clear a forward-setting block before they bind or delete it. None of that behaviour needs to change. The problem is only that the names the module uses are out of step with the rest of the project.

The enum members are the first mismatch. The model now calls the rising and falling edges OffOn and OnOff, the match condition Equal, the display bases Hex and Dec, and the drive numbers ProgramMemory, MemoryCard and StandardROM. I am renaming one-for-one, and I will not touch the numeric codes. That means 5 still maps to OffOn, 10 and any unknown value still map to OnOff, 1 still maps to Equal, and 0/2/4 still map to the three drives in the same order. I am also dropping the Data.Const using. The enums probably resolve from Data.Common now, and keeping Const around risks ambiguous names, but I should confirm where the enums live.

The second mismatch is the version prefixes. UnitFileVer1, UnitFileVer4 and so on are namespaces under StructureDefine. Module1 sits in the global namespace, and a plain using of StructureDefine imports its types but not its child namespaces as qualifiers. So UnitFileVer1.tagLoggingSettingDataStruct does not resolve. I could rewrite every reference with the full namespace, but the other pieces of this partial class already use alias directives, so I am adding UnitFileVer1/4/7/8 aliases here. That way every existing qualified reference stays as written.

Third, the helpers. ClearLoggingForwardData and GetIOTableBinaryExSize were single names overloaded across the Ver4, Ver7 and Ver8 forward-setting and extend-function types. The current helpers carry the version in their name: FreeLoggingForwardSettingVer4/7/8 and GetExtendFunctionSizeVer4/7/8. Each call site has to pick the one that matches its pointer type. It is easy to call the Ver7 function on a Ver8 pointer because the parameter name in the Ver7 size function still says Ver4. So I will check each site against its cast rather than against the variable name. Similarly, GetDevDataConSettingSize becomes GetDeviceDataConSize and ConvertToExpressionDeviceStruct becomes WriteExpressionDevice. I will update the summary comment that mentions the old size helper name so that it stays accurate.

There are a few edge cases to keep intact. In hex mode, the read path writes cond_value back into the caller's source block, and that side effect stays. A "FFFF" string still parses to -1 through Convert.ToInt16 with base 16. A drive number outside 0/2/4 still leaves the destination field untouched. The Ver8 release path still treats slot 0 specially before looping from 1. Any other files that reference the old enum names or the old helper names will also need to move, and I need to check those.

A test should round-trip a trigger block for codes 5, 10 and an unknown value, and a condition block with code 1 in both display modes, confirming the enum values and the written codes. It should also cover a device-comment drive of 0, 2 and 4. For sizes, it should confirm that a Ver1 setting reports 1160 plus the device-data part read at offset 218, and that the Ver4, Ver7 and Ver8 totals add their matching extension size. Finally, SetExBind should release a forward setting without touching the wrong version's layout.